The screens still get their credentials for the toolkit database service from AES_DORLALIN.GetSECObject(). Warehouse lookups and saves in this form should go through the IMCS credential object, the same one the other screens are moving to. That way every screen reaches the service the same way.

This form makes two calls that pass AES_DORLALIN.GetSECObject() into proxyService. The first is the DBDirectDataTableQuery that fills dtWorkSet for GRID, ordered by A.WH_CD. The second is the DBQuerySelect whose RTN_CODE > 0 result shows the "저장을 완료했습니다." message. The same swap to AES_IMCS.GetSECObject() is being made across the other UX_ZALTADOR, UX_ASCOSTEL and UX_COM forms. I could leave this form on the old object, or wrap the choice in a helper. But the pattern everywhere is a straight one-to-one substitution, so I keep this form identical to its siblings and do nothing beyond that.

I don't touch the SQL text, the grid binding or the success check. I still need to confirm that AES_IMCS exposes a GetSECObject() that returns the type the proxy expects. I also need to search for any remaining AES_DORLALIN references. A test should check that the warehouse grid still loads and that a save still returns a positive RTN_CODE under the IMCS credentials.